In the OData paging loop that reads a web service API source, the variable holding the origin of the first URL is named `trustedOrigin_1`. The numeric suffix suggests there is another variable it is being told apart from, but there is none. The name should simply say what it holds. This is part of a wider cleanup that replaces numbered or unclear local names across the codebase, and behaviour must stay exactly the same.

The loop builds an absolute URL from `BaseUrl` and `sSelect` and parses its origin once with `HttpRequestOriginPolicy.Parse`. It then uses that origin in two places. One is the call to `ExecuteOdataGetWithAutoFallback`. The other is after each `nextLink` is resolved against the current URL, where `EnsureAllowed` checks it against the same origin. The variable is named `trustedOrigin_1`, yet there is no `trustedOrigin` in this scope for the `_1` to distinguish it from. The Japanese comment already calls it `trustedOrigin`, so the suffix is noise that makes a reader look for a second origin. I am renaming it to `trustedOrigin` to match the comment.

This is a local rename only. The value, the two places it is used, and the order of resolve-then-check all stay as they are. I need to confirm that no other `trustedOrigin` is declared in the enclosing method, because a clash there would stop the code from compiling. I am leaving `out var _` as it is, since that discard is intended. The other renames in the same sweep (`errorBody`, `dsFile`, `dtSlice`, `toTypeMap`, `linkCellTemplate`) are equally mechanical. Existing tests of the paging loop, if there are any, should pass without changes. A useful check would still be a test where a `nextLink` points to a different origin and is rejected.